The order entry view model still uses old model names: guest checks expose their lines as TicketDetails, and the order's table is DiningRoomTableId. The models now call these OrderItems and SeatingChartId, so the beverage discount code and the paid-order key for table orders no longer line up with the current models. The mandatory-beverage discount and the per-table "PosPaidOrderId" key must keep working as they do now, only against the current model names, so the project builds and table orders are still tracked.

The beverage discount walks every guest check in GuestCheckList and reads each check's lines through TicketDetails. Add-on lines are skipped, and only lines in MandatoryBeverageCatId are counted. After that it picks the newest beverage line of the winning check by ordering on TicketDetailId. Further down, before the tender list is loaded, the code writes a "PosPaidOrderId" key under LocationId and the table when DiningRoomTableId is nonzero and PaidAmount is zero. In the current models the guest check's line collection is OrderItems and the table reference is SeatingChartId. The new split-by-guest confirm handler already filters on OrderItems.Count, and the new test database builds a Ticket with SeatingChartId. So these references are probably stale.

This is a rename only. I keep every condition as it is: the AddOnItem check, the strict comparison, the ordering by TicketDetailId, the nonzero table check combined with zero paid amount, and the key format of location, then table, then "-PosPaidOrderId". The line items themselves still carry TicketDetailId and MinorGroupId, so only the collection name changes. I am not adding any compatibility alias, because a second name for the same data would leave the sources unclear.

I still need to check other places in this partial class, and any other code, that use TicketDetails on a guest check or DiningRoomTableId on the order info. A test should confirm two things. First, with a mandatory beverage on two checks, the discount still targets the check with the highest price and its newest beverage line. Second, a table order with nothing paid writes the key built from SeatingChartId, and an order with SeatingChartId of 0 writes nothing.